FileTexture1d can crash or leak when a background texture load finishes at the same moment the path changes or the object is disposed. The main thread may release the old texture while the loader is storing a new one. Disposing also leaves any pending load running, and that load can then store a texture that is never released. Path changes and disposal should coordinate cleanly with in-flight loads.

Today, when the path changes, the code disposes `current` through `Utilities.SafeDispose`. It then cancels and disposes `currentTaskCancellationToken` and clears `currentTask`, all on the calling thread. The background task creates the texture with `LoadTexture1dFromMemory`, checks `cancellationToken.IsCancellationRequested`, and otherwise assigns `current = tex`. Nothing orders these steps against each other. The task can pass the cancellation check, then the main thread disposes `current` and cancels, and then the task writes a texture that belongs to the old path. The two threads can also both touch `current` at once. `Dispose` only releases `current`. It never cancels the token, so a load in progress can finish after disposal and leave a live texture behind.

I'll add a private lock object. Under it I'll put the release-and-cancel block on path change, and also the task's check-then-store, so the cancellation check and the assignment act as one step against cancellation. `Dispose` will take the same lock, cancel any pending token, then release `current`. After that, a finishing task sees the cancellation and takes its exit path without storing. I'm not waiting on the task from the main thread, because that would block. The load itself stays outside the lock. Tests should cover disposing while a load is pending, rapid path changes, and confirm no texture is stored after cancellation.